The sample search repository in the EF6 persistence layer no longer builds against the current domain model. It still uses the old names for sample types, result types, search container and data types, and an older call shape for the CMC colour difference calculator. The repository should compile against the current domain again and behave as before. Standards, catalog shades, substrates, predictions and samples should still be found in folders, QC jobs and recipes, with the right container and data type on each hit. The CMC delta should still use the project's standard default weights.

The repository builds search results for several kinds of samples. For standards and catalog shades it creates a filter set per sample type, looks the samples up in folders, and for QC jobs and recipes it loads results by sample through `LoadResultsBySample`. Predictions are looked up only inside recipes. All of this branches on `SAMPLE_TYPE` and `RESULT_TYPE` values and tags every hit with a `SearchDataTypeEnum`, and folder hits also with a `SearchContainerTypeEnum`. The references in this file are to members named `SAMPLE_TYPE.STANDARD`, `CATALOG` and `PREDICTION`, `RESULT_TYPE.QC_JOB`, `SearchContainerTypeEnum.Folder`, `Catalog` and `Substrate`, and `SearchDataTypeEnum.Predicted`. The domain now names these `Standard`, `CatalogShade`, `Predicted`, `QC`, `StandardFolder`, `CatalogFolder`, `SubstrateFolder` and `Prediction`, so none of them resolve any more.

The cause is that the domain constants moved under this code. Other callers are being fixed at the same time; the SMNX importer, for example, now casts `SAMPLE_TYPE` to int when it assigns `SampleType`. What this file needs is a faithful mapping from each old name to its new one, with no change in meaning. `SAMPLE_TYPE.SAMPLE` and `RESULT_TYPE.RECIPE` keep their names and stay as they are.

One mapping needs care. The standard-in-folder path passed the generic `SearchContainerTypeEnum.Folder`, and catalogs and substrates had their own members. The current enum splits these into `StandardFolder`, `CatalogFolder` and `SubstrateFolder`. So standards go to `StandardFolder`, even though a plain "folder" member might look like the closer match by name. Otherwise the UI would lose the difference between a standard folder and other folder kinds. On the data-type side, the prediction hit has to use `SearchDataTypeEnum.Prediction` in two places. One is where the hit is created. The other is the branch that picks `PredictedSample` and `PredictedSampleOid`. If only one of them changes, prediction rows get a null sample.

The other places that branch on sample type must map the same way, or the behaviour drifts quietly. That covers the switch that decides `excludeSampleResults`, the `ResultFilterSet` exclusion flags, and the per-chunk clearing and adding of `StandardSamplePk` or `PredictedSamplePk`. In that chunk loop, catalog shades must still share the standard primary-key path with `Standard`. The comment there about clearing keys before each chunk still applies, and I'm leaving that logic alone.

The CMC calculator's `CalcCmc` now wants the lightness and chroma weights passed in explicitly. I could write the usual weights inline, but the domain already defines `Constants.DefaultDeltaECmcL` and `DefaultDeltaECmcC`. Using those keeps this DTO's `DeltaECmc` in line with whatever the rest of the product treats as the default. That avoids a second copy of the numbers that could fall out of sync. I'm using the fully qualified name because this file probably doesn't import that namespace, and a short `Constants` could be ambiguous there.

A test should check the following. A standard found in a folder comes back with `SearchContainerTypeEnum.StandardFolder`, and catalogs and substrates come back with their folder members. Enabling QC-job search adds `RESULT_TYPE.QC` to the result types for samples, standards and catalogs. A prediction in a recipe produces a hit whose sample is the predicted sample. `DeltaECmc` equals what the calculator returns with the default constants. Catalog-shade searches should also still set `ExcludeStandard` to false and gather keys in `StandardSamplePk`.